Reordering archived students through the published-timetable orders update saves the new order, but nothing is written to the system log. Other student edits can be audited, so order changes should also leave an edit entry for the student's Order field.

In the business code, the loop over the posted orders looks up the tracked TDS_StudentsArchive entity and assigns item.Order straight to dItem.Order. SaveChangesAsync then persists it. Because the assignment bypasses the change-set machinery, no log record is produced. The right fix is to route the update through TypedLogChangeSet rather than write a separate log row by hand. I snapshot the entity first with new TDS_StudentsArchive(dItem), using the student's ID, full name and Code as the label. Then LoggedChange(dItem, item, nameof(dItem.Order)) applies the value and records the field, and I add the set to logs. That way the entry uses the same DataType, Operation and FieldName conventions as other edits. I still need to check that logs is flushed in the same save.

The test signs in and calls Students_UpdateOrders with the published student's order incremented by one, so the value really changes. It then queries SystemLogs in a fresh TDSContext. It should find at least one row with the StudentsArchive data type, the Edit operation, the student's DataID and FieldName "Order".